The session wrapper class that carries session data between the store provider and the state client is named SessionStateItemWrapper2. The trailing "2" suggests there is some other wrapper, and nothing in the code explains it. Its private field is named _o, which tells a reader nothing. The provider also reads the TriggerSessionEnd registry value through a hard-coded key path, while other places go through the shared settings constants. The code should read cleanly, with no change to behaviour: a clear wrapper name, a descriptive field name, and one source for registry names. The tests should follow along.

Today the provider builds a SessionStateItemWrapper2 in CreateUninitializedItem, in SetAndReleaseItemExclusive and in the get path, and hands it to _api. The wrapper keeps its SessionStateStoreData in a field called _o and serializes it through SessionStateUtility.Serialize. Nothing is wrong at runtime. The problem is readability. The "2" hints at a second wrapper, and I should check the project for any class already named SessionStateItemWrapper before I take that name, so the rename doesn't collide. OnRegistryChanged spells out the root key and the TriggerSessionEnd value name as literals. The tests already use Settings.Client.RootKey and Settings.Client.CompressItems, so the constants are the place the rest of the code expects names to live. Settings.Client probably needs a TriggerSessionEnd member, and I need to confirm it exists or add it with the same string.

I'm renaming the class outright and not adding a subclass or alias. An alias would keep both names alive and leave the same confusion. The wrapper is only built with new in a few places, so a full rename is cheap. While I'm here I'll drop two noise casts. The (int) cast on w.LockCookie is dropped when it is assigned to lockId; that assumes LockCookie is already an int, which the tests support because they compare cookies and pass them to ReleaseItem. The explicit (object) cast on the 0 lock id is also dropped, since boxing to the object parameter happens on its own. The null-to-0 cookie handling in SetAndReleaseItemExclusive stays as it is.

Every use of the old name has to change. In the test file that means the Session, Value and Get helpers and the locals in the locking, compression and timeout tests. I should also look for other references: other test files, any serialization that records the type name, and config or reflection that names the type by string. If a persisted format embeds the CLR type name, the rename would break reading old data. That needs a check. The inner SessionStateStoreData serialization doesn't depend on the wrapper's name.

For tests, the existing ones should pass unchanged apart from the type name. Locking should give a matching LockCookie on the second exclusive get and an unlocked item after release. Compressed round-trips should keep IsCompressed and the value. A short Timeout should expire the item. A test that sets TriggerSessionEnd through TestRegistry would pin down that the constant points to the same key and value as before.